The lives regeneration code stores its leftover time in a variable named `dif`, which says nothing about what the value means. As part of a wider readability cleanup, this name and other vague names and magic numbers in the game code should be made clear, with no change in behaviour.

In the lives update path, when the new lives count stays below `cachedNominalLives`, the code computes `secondsFromLastLive - (common.OneLiveTime * possibleLives)`. That is the time already spent toward the next life after the whole lives that were earned. It subtracts that amount from the server time to rewrite "LivesStartTime", so the countdown coroutine resumes partway through the current life. The name `dif` hides this. Calling it `remainder` states that it is the leftover fraction of a life period. The arithmetic, the PlayerPrefs key and the branch condition all stay exactly as they are.

This is a rename of a local variable only, so nothing outside the method refers to it. The same cleanup also touches other files, replacing hard-coded episode numbers and state values and fixing names like `LoadlevelsForEpisode`. None of that needs anything from this method. No new test is needed. Existing behaviour around the countdown start time should simply stay the same.